When the tongue catches a monster during its narrowing phase, the monster is pulled back with the wrong timing and falls out of sync with the tongue. A single sweep can also catch several items at once. Caught monsters should follow the tongue's remaining retraction, and only one catch should count per check.

In the Narrow case, time1 is set to timer - mData.extendDuration. That is time elapsed since extension ended, and it grows as the tongue retracts, so a monster caught late gets more retraction time instead of less. What Adsorbed needs is the time left until the tongue is fully back. That is the total of extendDuration, stayDuration and narrowDuration minus timer, which shrinks toward zero as the phase ends. delayTime stays at 0 in that state because no stay time is left. I'm not changing the stay case, whose delayTime already counts down the same way.

The other problem is that the loop keeps going after a hit. It can tag several items in one pass, and it calls RemoveAdsorbedItem on the list it is looping over. Stopping after the first trigger fixes both, and it matches a tongue that grabs one thing. That means any item flagged for OnExplode also ends the search. I should check that this is wanted, and that the iteration stays valid when a removal is followed by a break. A test should catch a monster late in Narrow and assert that time1 equals the remaining narrow time. It should also assert that only one item reacts when two overlap.